The reset command on the CAN adapter gives callers nothing back: it returns nothing on success and nothing on failure. The UI therefore cannot tell the user whether the reset went through. Callers need a clear completed or failed status, with a text and a colour they can display.

Right now reset_c raises UtilParam.enable_flag_send_prio, writes id_dlc to serial_, and clears the flag again. If anything throws, it logs through debug_Frm.show_debug_datac and clears the flag. Both paths then return null, and the comment says so openly, so a caller has no way to report the outcome. I could return a bool or rethrow the exception. But the method already returns the same result type that carries txt_tm, color and iscomplete, and that shape is probably what other commands use to drive status display. So I'll fill in info and return it instead of null.

On success it gets "复位完成", Color.Green and iscomplete true. In the catch it gets "复位失败", Color.Red and iscomplete false. One limit to keep in mind: success only means the write did not throw, not that the device confirmed the reset. Callers that test for null probably need a look. A test should pin down both outcomes, and check that enable_flag_send_prio ends at 0 on each path.